The wrapper classes that log method entry and exit all hold the result of ComUtils.EntryExitLogging in a local variable. In the IInteractive wrapper that local is named bInSocketJob. Elsewhere it goes by func, functionExit or _measureEvent. None of these names says what the flag is: whether entry/exit logging is enabled for this interface. That misleads anyone reading or changing the code. The local should have one descriptive name, used the same way in every wrapper, and behaviour must not change. Logging should still happen exactly when it happens today.

In each IInteractive wrapper member the code calls ComUtils.EntryExitLogging("IInteractive") once at the top and stores the boolean in a local called bInSocketJob. Inside the try it checks that local before ComUtils.LogEntry, and in the finally it checks it again before ComUtils.LogExit. The pattern appears in SetInteractiveDone, in the two methods that marshal pms data objects through IntPtr locals, and in two members whose bodies nest the same try/finally one level deeper. Those two also keep a result counter.

The name bInSocketJob suggests the flag is about whether the call is running inside some socket job. What it actually holds is the return value of EntryExitLogging for a given interface name. Its only use is to gate the entry and exit log calls. Someone reading this could reasonably think the wrapper's behaviour depends on socket context, which it does not. The other wrappers make it worse: func, functionExit and _measureEvent all hold the same value, so the same idea has four names. A leading underscore on a local usually signals a field, which adds to the confusion.

I'm going with entryExitLogging. It matches the method that produces the value and describes exactly what the flag controls. I'm keeping it a local captured once per call rather than calling EntryExitLogging again inside the finally. The current structure reads the setting once so that entry and exit logging stay paired even if the setting changes during the call, and I don't want to alter that. Pulling the whole entry/exit pattern into a helper would remove the duplication. But that is a larger change that touches exception flow, and it isn't what's being asked. This should stay a pure rename.

Because each local is scoped to its own method or accessor body, the rename can't collide with locals in other members. I still need to check that nothing named entryExitLogging already exists in those scopes, such as a field or a parameter. A field would be shadowed and compile silently. The nested members declare the local inside an inner block, so the rename has to cover both the declaration and the uses in the inner try and finally. It must not leave a stale bInSocketJob reference that only shows up at compile time. The interface string passed to EntryExitLogging ("IInteractive", "IPerformerFactory", "IPerformerEvents", and so on) has to stay the same in every file.

The same rename applies to the IPerformerFactory wrapper, the add and remove accessors of the IPerformerEvents and IUserProgressEvents event wrappers, and the ComWrapper-side classes for IPMSInteractiveJobUpdate, IPMSGetDataDictionary and IPMSFloat. Some of those declare the local with an explicit bool rather than var, and I'll leave the declared type as it is in each file. Other wrappers probably follow the pattern under yet another name, so a search for every EntryExitLogging call site is worth doing to catch them all.

There is no logic to test here beyond compiling. If any test already exercises these wrappers, it should still confirm two things. When EntryExitLogging returns true for the interface, LogEntry and LogExit are each called once with the same method name. LogExit still receives the captured exception when the wrapped call throws. When EntryExitLogging returns false, neither log method is called. Passing those unchanged is the evidence that this is purely cosmetic.